The gadget tests build a document's citation context with their own private copy of the code that turns the citation service's answer into a Context. The Word host example already has that logic, so the tests check a duplicate rather than what the host actually does, and the two can quietly drift apart. For example, the host copy tolerates a missing answer and the test copy does not. I want the tests to build the context exactly as the host example does, so a passing test means the host's own handling of the service's answer works.

Right now the test class has a private static ContextOf that parses the answer from ExecuteGetCitations and turns each Citation element into a CitationBE. It fills in Start, Display, DocumentId, the Shepard fields, CiteUrl and so on, adds one SignalListData entry to MultiSignalList, and collects the citations into a new Context. WordHost.Program has its own ContextOf with the doc comment "as the add-in builds it from the citation service's answer", but it is private. It also differs at least in falling back to an empty Citations document when the answer is null, which the test copy doesn't do. So the tests exercise a look-alike, and any divergence in attribute mapping is invisible to them.

The simplest fix is to make Program.ContextOf public and delete the test's copy. Both uses, in the test that checks citations are found and in the no-citations test, then call WordHost.Program.ContextOf. I considered InternalsVisibleTo or reaching the private method by reflection. The first still needs a change to visibility and the second is brittle. Moving the logic into a shared helper would be tidier, but it is more change than a sample host needs. Making it public keeps one implementation, and that one is what the host example really runs.

The test project probably needs a reference to the WordHost project, and I still need to check whether that reference exists. Once the copy is gone, the System.Xml.Linq usings in the test file may be unused. I should also confirm that the host version sets the same fields the test relied on, Display in particular, and the signal list that ExecuteContextChanged probably reads. The existing assertions stay as they are: the two display strings in order, and an empty Citations for a letter with no citations. With the host's null fallback in place, that second test also covers an absent answer instead of failing inside XDocument.Parse.